The packer's build summary loop keeps track of two kinds of problem choices, but the lists are named `entered` and `notEntered`. Those names say nothing about what they hold. One holds choices whose mod failed to compile and the other holds choices that couldn't be found, so anyone reading or changing the end-of-run report has to trace the code to work out which is which. The lists should be renamed to match their contents, so the code reads as clearly as the messages it prints. The output and the behaviour must not change.

In the try block, each selected index in `choices` that fails or can't be found ends up in one of two lists. One is `entered`. An index goes there from the catch path after the exception has been written to standard error, which means the build of that mod threw. The other is `notEntered`. An index goes there from the else branch when the choice couldn't be resolved. On the last iteration the summary builds a message from both lists. Indices from `notEntered` are listed after "couldn't find choices:". Indices from `entered` are listed after "failed to compile:", each one shown with the last path segment of `subdirs[index]`. So the names are backwards from the meaning, or at least misleading. "entered" sounds like success, but it holds failures.

The fix is a pure rename. `entered` becomes `failed` and `notEntered` becomes `notFound`, which match the wording of the two message fragments. I considered a smaller change, such as adding comments to the declarations, but the names appear in every condition and loop of the summary, and a comment at the top wouldn't help at those places. Restructuring the reporting, for example by using string.Join or collecting the file names up front, would be a behaviour-adjacent change mixed into a readability fix, so I'm leaving the message-building logic as it is. Every reference has to move together: the declarations, both Add calls, the all-clear check, the "and" joiner condition, and both loops, including the `subdirs` lookups. Both lists are local to this block, so no other file is affected.

No observable behaviour should change. A test, or a quick manual run, should confirm that the success line still prints when nothing fails. It should also confirm that a mix of missing and failing choices still gives the same 1-based numbers and file names in the same order, joined by " and" only when both lists are non-empty.